The DMI crossover system has fallen out of step with the other systems built on EldeLin. It never tells the host its name, short code or description. It does not name its two lines or its single period parameter, and gives that parameter no default. Its calls for the scale palette, the buy and sell signal kinds and the chart zone still use older member names that the CCI and MACD systems no longer use. It should build and register like its siblings: an oscillator with "+DI" and "-DI" lines and an integer "Periods" setting defaulting to 14.

Right now CSystemDMI inherits EldeLin.CSystemBase and goes straight to AdvisorText and plotting. Nothing sets up its identity. The code reads manLineColor/Style/Width at indexes 0 and 1, with +DI on 0 and -DI on 1, and it reads one parameter value. The host has no names for those slots and no default for the parameter. In the same pass, PlotFullScaleCustom gets its palette from enuPCDPalette.PCD_PALETTE_CHART. AddSignalToPlot uses enuSignals.SIGNAL_BUY and SIGNAL_SELL with enuPCDChartZone.PCD_ZONE_DEFAULT. CCIC, CCIP and MACM are moving to enuPalScale, enuSignalsLong/enuSignalsShort and enuChartZoneSystemPlot, so the DMI names are probably stale and need to match.

I'll give the class a parameterless constructor that calls the base initializers the siblings use: InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters. I could override the descriptive properties one by one instead. But that would leave DMI as the only system set up differently, and the counts and arrays passed here are what size the manLine* and mafParamValue slots the code indexes. So the order has to be "+DI" then "-DI", matching the existing comment that +DI uses line settings at index 0. It needs exactly one integer parameter, "Periods", with 14 as the usual DMI length.

The signal logic itself stays as it is. A buy needs the previous +DI strictly below -DI and the current one strictly above, and a sell is the mirror case. Buy markers still sit on the +DI value and sell markers on the -DI value; only the zone changes, to the system plot zone. Ties still don't replace the previous values, so a cross that passes through equality is still caught on the later bar. The scale grid still passes 2 levels with blank captions; only the palette source changes. I should still grep the project for any other uses of the old member names in systems not yet touched.

A test should construct the system and check several things. It should report the oscillator class, exactly two line names in the order +DI, -DI, and one integer parameter named Periods defaulting to 14. On a series where +DI crosses -DI, a long signal should land at the +DI value on the crossing bar in the system plot zone, and a short signal at the -DI value when it crosses back.